When a promotion is configured with segments that overlap, so that the same level or leaf falls under two of its segments, evaluating the promotion fails. The participating levels end up with duplicate entries, and making cod_nivel_segmento the key of that table throws. Today the only workaround is to make sure a promotion's segments never overlap. Overlapping segments should be accepted, with each level counted once, so these promotions can be applied normally.

The code copies TBL_NIVELES into dtSegmentosParticipantes and clears its rows. For each row in dtSegmentos it filters the levels into dtTemporalSegmento and calls ImportRow on every row it finds. A leaf reached through two segments is therefore imported twice. After the rows are copied back into dtSegmentos and tagged with IDPROMOCIONES, cod_nivel_segmento becomes the PrimaryKey, and that fails on the duplicate. The existing comment says this outright and pushes the no-overlap rule onto whoever configures the promotion. I would rather remove duplicates when the rows are gathered. If I dropped the primary key, duplicates would remain and the per-row checks over dgDetalle could count a leaf twice. Filtering at the end, for example with DefaultView.ToTable(true, ...), would rebuild the table and could lose the TBL_NIVELES schema that ImportRow keeps. So I keep a HashSet<string> of cod_nivel_segmento values across the whole segment loop and import a row only when Add returns true. The first occurrence wins, which is fine because every copy of a level comes from the same TBL_NIVELES data.

The same collect-then-import pattern appears in the two related files (tdAux and dtNivelesAux), so they get the same guard. The stale comment about overlap here also needs updating. A test should set up a promotion whose two segments share a leaf and check that setting the key does not throw and that the leaf appears exactly once. It should also confirm that promotions with disjoint segments still give the same rows.